Each of the operator check dialogs (YPbPr, CVBS, PC Audio, R/L Audio and others) is a near-identical copy of the same form. Each has the same label and button layout, the same rule that OK and Error stay disabled until the action button is pressed, and the same OK/No dialog results. Only the title, the instruction text, the action button caption and the device calls differ. Any fix or layout tweak has to be repeated in every copy, and the copies can drift apart. I want each check page to state only what is specific to it, while operators see exactly the same dialogs and behaviour as today.

Today TT_TestingYPbPr derives from mixerchip0002BaseForm and builds everything itself in InitializeComponent. It creates a bold blue instruction label and three buttons (YPbPr, OK, Error) at fixed positions. The form is fixed-border, topmost, centred, kept out of the taskbar, and titled "YPbPr Video Testing". The constructor disables OK and Error. The YPbPr click handler runs SetSubFullScreen and then SetSubChannelInput(23), each only if the previous call returned true. It enables OK only if both succeed, and it enables Error either way. OK sets DialogResult.OK and Error sets DialogResult.No. The CVBS, PC Audio and R/L Audio pages repeat this almost line for line. Only the caption, the text, the input number or audio call, and the Name differ.

The duplication is the problem. About ninety lines per page are boilerplate, and the real content fits in one constructor call and one boolean expression. I'm pulling the shared form into a TT_TestingPage base class. It owns the label, the OK and Error buttons, their initial disabled state, the form properties, and the two dialog-result handlers. A page calls InitializePage with its title, its instruction text and an action button created by ActionButton(caption, handler). The click handler then reports the device outcome through Answer(bool). Answer enables OK when the flag is true and always enables Error, matching the rule the old doc comment described.

I considered keeping each designer-style InitializeComponent and only sharing the OK/Error handlers. But that leaves the layout numbers and the enable/disable rule duplicated, and those are the parts most likely to drift. A single action button covers every page I know of. Passing it in through a factory method, rather than subclassing further, keeps each page to a few lines.

The chain of cr checks becomes SetSubFullScreen() && SetSubChannelInput(23). The && short-circuits, so if the full-screen switch fails, the input switch is still never attempted, exactly as before. The result is passed to Answer, so a failed switch still leaves Error usable and OK disabled. The title and instruction string move over character for character, including the escaped quotes. The base needs to reproduce the old geometry: the label at (10, 23) sized 502×111, the buttons 135×44 at y 148 (action at x 14, OK at 225, Error at 366), and the 522×214 client size. It also needs the same fonts, colour and form flags, so the pages look unchanged. The old code set Name per form. The base probably should derive it from the type name, and I need to check whether anything looks forms up by Name.

The same conversion applies to TT_TestingCVBS (input 2), TT_TestingPCAudio and TT_TestingRLAudio, and to any other page built on this pattern. Each loses its private controls, its InitializeComponent and its OK/Error handlers. Callers that show these dialogs and test for DialogResult.OK or DialogResult.No should need no change, but I'll check them. I also need to confirm that TT_TestingPage still derives from mixerchip0002BaseForm, so anything that base supplies, like DeviceCtrl access, is still available.

A test should cover the following. A freshly built page has OK and Error disabled. If SetSubFullScreen returns false, SetSubChannelInput is not called, OK stays disabled and Error becomes enabled. If both calls succeed, both answers are enabled. Pressing OK yields DialogResult.OK and pressing Error yields DialogResult.No. A snapshot of title, label text and button captions per page would catch any text lost in the move.